The endpoint constant for uploading not-fixed results is misspelled as UPLOAD_NO_TFIXED_RES, so its name doesn't match its path "/sfc/uploadNotFixedRes" or the neighbouring TAKE_NOT_FIXED_* constants. Correct the name so it reads consistently and is easy to find, without changing the endpoint itself.

In the NetUtil class in FixSFCDetailsBase.Utils, the upload path "/sfc/uploadNotFixedRes" sits under the name UPLOAD_NO_TFIXED_RES. The underscore has slipped one letter, so "NOT" became "NO_T". Next to TAKE_NOT_FIXED_GUID_LIST and TAKE_NOT_FIXED_RES it looks odd. Anyone searching for "NOT_FIXED" will miss it. I'm renaming it to UPLOAD_NOT_FIXED_RES and keeping the string value exactly as it is, so the server sees no change. I'm not adding an alias for the old name. This is an internal constant, and a second name for the same thing would keep the confusion going.

Since it is a const, renaming it breaks every place that still uses the old name. The service code that calls NetUtil.ComposeUrl when uploadNotFixedInfoFlag equals 11 has to switch to the new name. I still need to search the rest of the solution for other uses. A successful build is the main check. A small test could assert that UPLOAD_NOT_FIXED_RES still equals "/sfc/uploadNotFixedRes".